The shipment report forms share a boolean field named `cucd`. It suppresses unbound-column calculation while a saved grid layout is restored. The name says nothing about its purpose, so anyone reading the reset handler or the `CustomUnboundColumnData` handler must work out what it guards. The field should get a descriptive name in every form that uses it. Behaviour must stay exactly the same.

Several shipment forms declare a field `cucd`, initialised to true. Each reset handler sets it to false, calls `RestoreLayoutFromRegistry` on `gridSevkiyat` with the form's `_orj` key, and sets it back to true. `gridSevkiyat_CustomUnboundColumnData` returns early while it is false, so it does not parse `servisTarihi` as yyyyMMdd text mid-restore. The comments around it already explain this guard. The name itself does not, and the same opaque name is copy-pasted across forms.

I want one name that reads naturally in the guard, `if (!unboundHesapla) return;`, and matches the Turkish used elsewhere. I'll use it in every form so the pattern stays recognisable. Only the identifier changes: the default value, the order of set, restore and reset, and the early return all stay as they are. Each field is private to its form, so nothing outside those forms should reference it. I still plan a project-wide search for `cucd` to catch forms I haven't touched. There is no new behaviour to test. A build plus a quick check that resetting the layout still skips unbound computation during the restore and repopulates the date column afterwards is enough.